Field names for the auth requests are scattered as bare string literals. These include "grant_type", "username", "password", "refresh_token" and "access_token". The same kind of keys also appear in PlayerPrefs lookups, scene names and upload operations across the app. A typo in any one of them fails silently at runtime. The auth service should take these keys from the shared central definitions the rest of the app is moving to, with no change in behavior.

Right now the auth service builds its login form with hardcoded keys: "grant_type" set to "password", plus "username" and "password". The refresh call posts "refresh_token" from DataManager.auth. It then reads "refresh_token" and "access_token" back out of the parsed response and writes them onto the shared auth object. The login screen reads "username" and "password" from PlayerPrefs the same way. The image upload code sets operation strings like "upload" and "replace". None of these literals is checked by the compiler, so a misspelled key just gives an empty value or a rejected request.

I'm switching every one of these sites to the matching EnumFields constant and adding the App.Enums using to this file. The constants have to carry exactly the same string values, because the server contract and the existing stored PlayerPrefs keys depend on them. Only the key names move; the "password" grant value passed to AddField stays a literal because it is a value, not a field name. A test should confirm that the login and refresh requests still post the same field names, and that the refresh response still fills RefreshToken and AccessToken. It should also confirm that remembered credentials still load on the login screen.